Under Mono, tests that drop a request file into the watched folder fail. The program cannot write its response next to a file that the test process has written itself. Request files should arrive the way the point-of-sale delivers them, so these tests pass on Mono.

Right now the test helper's Drop writes the request straight into Folder + name with File.WriteAllText, from inside the test process. The program under test then reacts to that file and calls CreateText on it. Mono refuses that call because the test process still counts as holding the file open. In production this never happens, because the point-of-sale writes the file from a separate process.

I'd rather copy that real path than add retries or close handles inside the program. I write the content to a temporary file from GetTempFileName, spawn an external cp that puts it in the folder, wait for it to exit, and then delete the staging file. The copy is then owned by another process. This assumes cp exists on the test machine, so it is Unix-only. It also assumes paths without spaces, since the arguments are joined unquoted. A test should confirm that after a Drop the program produces its result under ELABORATI without an access error.